The orphan-workbook cleanup closes any workbook named like Book12.xlsx or Libro3.xls, even when it has unsaved work, so users can lose data. The cleanup should close such default-named workbooks only when they have no unsaved changes. The emptiness test should also look at the actual used range rather than cell A1 alone.

Right now each workbook is marked as orphan in one of two ways. The first is when its used range is at most 1x1 and ws.Cells[1,1].Value2 is null. The second is when its name matches the default Libro/Book pattern, and that match sets isOrphan regardless of content. The comment already says the name match closes a workbook "even when it holds data". That is the cause: a user typing into a fresh Book2 can have it closed on them. I'll gate the name check on w.Saved, so only workbooks with no pending changes qualify by name. I prefer that to dropping the name rule, because untouched default workbooks should still be cleaned up. I'll also rewrite the comment to match.

The emptiness check reads A1, but the used range can start elsewhere, for example a single value in C5. In that case A1 is empty and the sheet still counts as empty. I'll read ur.Cells[1,1] instead, and treat a null ur as empty.

Tests should cover several cases: an unsaved Book2 with data stays open, a saved, empty Book2 closes, and a lone value outside A1 is not orphaned. Whatever closes the orphaned workbooks probably needs a look too.